The field holding the loaded MT script instance is named `mtobj`. Next to `scriptObj` that name is terse and unclear, and it makes the routing between native and MT scripts harder to follow. The field should get a name that says plainly what it holds, in line with the nearby field and comment naming, and behaviour must not change.

Today the class keeps two script instances side by side: `scriptObj` for native `ScriptBase` scripts and `mtobj` for `MTScriptBase` ones. `InvokeFunction` lazily creates both. When `IsMT` is set, it routes the call through `typeof(MTScriptBase).InvokeMember` on `mtobj`. The assembly-loading code assigns `mtobj` from `asm.CreateInstance` when it finds a subclass of `MT.API.MTScriptBase`. The abbreviation breaks the pattern `scriptObj` sets, so I am renaming the field to `mtScriptObj` to match it.

This is a pure rename. I need to update the declaration, the null check and lazy construction, the `InvokeMember` target, the assignment in the loader, and the comment that explains that `IsMT` routes calls to that field. The field is private, so I expect no callers elsewhere, though a project-wide search for `mtobj` is still worth running. The same effort is tidying vague names like `temp`, `de` and `v` in the MT.API property and field setters, so this fits. No behaviour changes. A useful test would load an MT script and confirm that `InvokeFunction` still reaches the MT instance.